The startup code in the CDCOCTI entry point uses cryptic local names. The single-instance mutex is called m, and the assembly version and the short major-plus-minor file version are called v and v2. Someone reading the code has to trace each one back to its declaration to learn what it holds. That is worst at the CDCOCTI constructor call, where v and v2 sit side by side and are easy to swap. The names should say what each value is. Behaviour, log output and the single-instance guarantee must stay exactly as they are.

Right now Main creates a Mutex named m with initial ownership. It exits if createdNew is not true, and it calls GC.KeepAlive(m) after the wait loop so the mutex is not collected and released early. It also reads the assembly version into v and builds v2 by joining FileMajorPart and FileMinorPart from FileVersionInfo. v goes into the console and log "started..." messages. Both v and v2 are passed, in that order, to the PelreRel.CDCOCTI constructor next to the URL, user and password arguments. None of this is wrong in behaviour. The names just tell the reader nothing, and with two version strings in a row at the constructor call, a swap would compile without complaint.

I'm renaming them to mutex, fullVersion and shortVersion. Those names describe what each value holds: the complete assembly version string, and the compact major+minor concatenation. I'm not changing the types or how the values are built, and I'm leaving the variable declarations where they are. A bigger refactor, such as a small version struct or wrapping the mutex in a using block, would change disposal timing or touch other code for no real gain. A using block in particular would need care so the mutex still lives through the wait loop, and the KeepAlive comment already covers that.

I have to rename every use so nothing refers to the old names. For m, that is the declaration and the GC.KeepAlive argument. For v, it is the declaration, both "started..." lines and the constructor call. For v2, it is the declaration and the constructor call. The argument order to the constructor must stay fullVersion then shortVersion. I'll also check whether any later code in Main uses v or v2. The compiler will catch anything I miss. The same tidy-up is going through the service code, where names like xLine, added02 and statsStissDefaultValue become descriptive, so this fits that effort.

There is no behaviour change to test beyond a clean build. A quick manual check should confirm three things: the console and log still print "CDCOCTI <version> started...", a second launch by the same user still prints "CDCOCTI is already running", and the version values passed to CDCOCTI match the ones passed before the rename.